The drawing/layout code computes a group of column positions for an averages table (the "平均値の表位置" variables) that nothing uses any more. They clutter an already long coordinate section and mislead anyone adjusting the layout. Remove the dead values without changing what is drawn.

This method sets up a long run of layout coordinates: row positions such as ln15 through ln17, built from a1y, lw, d1x, d2w and d3w, and then inset values like sysInset. Between them sits a block labelled as the averages table position, zx1 through zx11, each derived from a1y + lw + 60 plus fixed offsets. As far as I can tell nothing in this method reads any zx variable any more, so the block is probably left over from a table layout that was dropped or reworked. Leaving it in place suggests it still controls something, which costs time whenever someone tunes the page.

The fix is to delete the whole block and its comment. The locals only feed one another, so removing them changes no output. I still need to search the method for any remaining zx reference before deleting, and the compiler will flag one if I miss it. A rendering comparison before and after, or at least a clean build, should confirm the page output is unchanged.